Several of the control-check branches in the sample validation logic contain variables assigned to themselves, such as negativeValid, negativeValidG, negativeValidQ and spreadValidQ. These lines do nothing. They probably raise self-assignment compiler warnings and make readers wonder whether a real assignment was intended. Clean them up so the checks read clearly and build without those warnings. The pass/fail messages and the validation results must stay exactly the same.

In the FAM control checks, the "passed" branches assign each flag to itself before appending a message to RIDmutation or G_RIDmutation. Examples are `negativeValid = negativeValid` when `samples["ОКО"][5] == 0`, and the same pattern in the К-channel block, the Q-option loop over `chars[opt]`, and the spread check with `spreadValidQ`. A self-assignment has no effect, so the flag keeps whatever value it had before the branch. The only real work in these branches is the string append, plus `samples.Remove("ОКО;К")` in one place.

I'm deleting the self-assignments outright instead of rewriting them to an explicit `true`. Writing `true` could override a `false` set earlier in the same routine and change the outcome. Deletion keeps behaviour identical. After deletion the if/else structure stays well-formed, because every branch still holds at least one statement. The appended texts, such as "прошел по FAM;" and "Прошел", are untouched. No other file is involved. A regression test should feed samples where the control FAM value is zero and where it is nonzero. It should assert that the mutation strings and the validity flags match the current output exactly.